The estimated-declaration calculations decide whether to use the adjusted global net amount by comparing the transfer type to a plain yes/no value. That no longer matches how the transfer type is actually modeled: it is a dedicated estimated-transfer setting, and the adjusted base belongs to the "in UT" case. Both the domestic and extraterritorial estimated net enrichment should pick their base from the real transfer type. Several files also carry stale using directives and aliases that should go.

Today both the main estimated net enrichment routine and CalculaEnriquecimientoExtraTerritorialNetoEstimado test TipoDeTraslado against LibCyretra.DefGen.eSiNo.Si. When it matches, they multiply the adjusted global net (EnriquecGlobalNetoAjustado, or ET_EnriquecGlobalNetoAjustado) by the percentage from clsLeyActual.BuscaPorcentajeInversionDeclaracionEstimada. Otherwise they use the plain global net. The result then goes through clsLibDer.ValorRedondeadoOTruncado. The property's type is the estimated-transfer enumeration, so the comparison should use its own member, eTipoDeTrasladoEstimada.EnUT, rather than a yes/no constant whose numeric value only matches by accident. I will change both comparisons the same way so the domestic and extraterritorial paths stay consistent. I am not reworking the branching, because the two base amounts and the rounding call stay as they are. The manual-calculation guard (CalculoManualEnriqEstim) in the extraterritorial routine is also untouched. Any other enumeration values fall to the plain-net branch as before. It still needs a look whether other places compare TipoDeTraslado to eSiNo.

While I am here I drop the unused tbl and pTbl aliases for EPJ28 and DPJ27, and the dead using directives in the related files. None of that changes behaviour.

A test should set TipoDeTraslado to EnUT and to a non-EnUT value for both routines. With a base of 1,000,000 and a percentage of 0.8, it should check that the adjusted net or the plain net is used as expected before rounding, giving 800,000.